Several view-model sources in the shell still spell out fully qualified framework names, such as System.Action, System.Func, System.IO.Path, System.IO.File, System.Math, System.TimeSpan, System.Array and System.Collections.Generic.IEnumerable, even where the short names are already in scope. The same file often mixes both styles, for example unqualified Exception and StringComparer beside System.IO.Path. This makes long signatures and log lines harder to read and hides the logic in noise. The wanted outcome is the short, unqualified names throughout, with behaviour, messages and public signatures unchanged.

EditingSession uses two styles for framework types. Its fields and constructor take System.Action<string>, System.Action and System.Func<...>. Every Edit, EditWaypoints, Mark, LaidOutThen and Apply overload repeats System.Action. Nearly every log message and question builds its file name with System.IO.Path.GetFileName. ConvertedPath chains GetDirectoryName, GetFullPath, Combine and GetFileNameWithoutExtension, all under System.IO.Path. The restore path writes with System.IO.File.WriteAllBytes and then System.IO.File.Move. Yet the same class already writes Exception, StringComparer and IEnumerable without a prefix, so System and System.Collections.Generic are plainly in scope. The qualification is habit, not necessity, and it makes lines like the ConvertedPath return hard to scan.

I want one style: the short name wherever it resolves to the same type. Action and Func come from System, which is clearly imported. Path and File come from System.IO. I believe System.IO is imported here too, probably through the project's implicit or global usings, but I will confirm that before relying on it. If it turns out to be missing, I will add a using rather than keep the long form.

The main risk is name resolution, not semantics. Inside EditingSession, a member named File or Path would win over the System.IO types, and the bare calls would then bind to the wrong thing or fail to compile. The lambdas only read o.File, f.File and file.Path, and the tuple in LayOutFirst names an element File. Those belong to other types and do not shadow anything. Still, I need to check that the class has no member of its own called File or Path. The class does have its own Convert method. That does not matter here, because I am not touching anything that would mean System.Convert. I will leave System.Globalization.CultureInfo qualified, since I have no evidence that namespace is imported.

The same cleanup belongs in the neighbouring view models so the folder reads consistently. SoloCommands.EnterSolo takes an Action callback. ElevationFetch holds an Action? Cancel. CaretFade calls Math.Clamp and Math.Abs. SoloPointer declares its Hold delay as a TimeSpan of 400 milliseconds, takes IEnumerable of index and distance pairs in Passes, and uses Array.FindIndex. Each carries the same resolution risk. A type called Math, Array or Action anywhere in the GpxTool namespaces would take precedence over System's. I need to search the project for such names before shortening. There are probably more files with the same pattern beyond these, and I will sweep them in the same pass.

I am deliberately not adding type aliases or extracting a helper for the repeated GetFileName calls. Either would change more than naming and blur what is meant to be a pure readability pass. Touching signatures is fine because the types stay identical. Callers passing lambdas or method groups to Edit, Mark, EditWaypoints or EnterSolo see no difference. The public surface, the log texts and the strings keys passed to strings.Format all stay exactly as they are.

Nothing here changes behaviour, so the real check is that the solution compiles cleanly and each short name binds to the same System type as before. After that, the existing tests for the editing session and the solo pointer should pass unchanged. If I wanted a guard, a test could pin SoloPointer.Hold at 400 milliseconds and exercise Passes and CaretFade as they already are. I do not expect to need new tests for what is a textual change.